The conversions between Vector3Int and Vector3 are cluttered with casts to float that add nothing, and the same noise appears elsewhere in the codebase. Tidy them so the arithmetic reads plainly, without changing any resulting values, including the truncation toward zero when converting back to integers.

ToVector3 casts each of x, y and z to float and also casts cs.Utility.floatRate to float before dividing. FromVector3 multiplies each float component by a float-cast floatRate and then casts the product to int. The casts on floatRate only matter if it is not already a float. I need to check its declaration. If it is a float, the division already promotes the int component implicitly, so the explicit casts are noise. If it were an integer, dropping them would turn ToVector3 into integer division and silently lose fractions. That is the one real risk in this cleanup.

I keep the (int) casts in FromVector3. They are required, and they carry the truncation toward zero that the comment documents, so rounding behaviour stays the same. The same pattern of cleanup fits other spots, such as single-sided float casts in aspect-ratio divisions. A test should round-trip values that are not multiples of floatRate, including negative ones, and check that ToVector3 still yields fractional results.